SvgImageSourceFailedEventArgs, like several other sealed projected XAML classes, lacks a member that its interface-query handling probably relies on. It should build and answer interface queries the same way the other projected types do, since none of its interfaces can be overridden.

SvgImageSourceFailedEventArgs implements ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. Its GetInterface zeroes ppv first, so every NotHandled exit hands back a null pointer. The type lacks IsOverridableInterface, which this query path probably calls, as the generated projection code does. Many sibling classes have the same gap, including SvgImageSourceOpenedEventArgs, ConnectedAnimation, ConnectedAnimationService and CompositionTarget. Some of them also lack _inner or HasUnwrappableNativeObject, so I am filling those in as I go.

The class is sealed. No managed subclass can supply its own implementation of any interface, so I add a private IsOverridableInterface(Guid) that always returns false. I could instead remove the call from GetInterface, but keeping the same shape as the other projected types keeps the shared logic uniform. The member is private, so the public surface does not change. I still need to check that no other partial part of this class already declares it, since that would be a duplicate. A test should confirm the class builds and that querying an unknown iid gives NotHandled with ppv zero.